With four recorded-video slots playing in the four-camera view, switching the layout (for example to nine cameras) while the slots are still buffering can freeze the UI for good. The layout change should finish promptly and show all nine tiles, whatever state the playback display threads are in. We also want a regression test that fails instead of hanging when this deadlock returns.

The display thread of each recorded slot reports progress through setDebugText. When that runs off the UI thread, it calls Invoke, which blocks until the UI thread runs the callback. According to the path I am tracing, the display threads call it while holding mOImageSync. The UI thread takes that same lock in stopPlayback and showVideo, and a layout change probably reaches those through the tiles. So the UI thread waits for the lock and the display thread waits for the UI thread. The fix in the playback control is to switch that call to BeginInvoke. Debug text is fire-and-forget, so nothing needs to wait for it. The other choice would be to move the call outside the lock in every display path, which would spread the change further.

The sync playback control has a similar pattern. It calls setStatusBarText for the "Paused" status inside lock(mOSecSync), and the UI thread takes that lock to set PAUSE. The fix there is to show the status outside the lock, then re-check PAUSE under the lock before Monitor.Wait. That re-check means a resume that lands between the status update and the wait is not lost.

The test loads four recorded slots in FourCam and calls showVideo on each. It then waits until every mTDisplayThread reaches WaitSleepJoin, with a 10-second limit, before changing CamViewLayout to NineCam. A watchdog thread aborts the display threads if the change has not finished within 20 seconds, so a regression fails the test with a message instead of hanging the run. The test then asserts that nine tiles are visible.